In the sales invoice report screen, choosing the "invoices issued by CST" or "invoices issued with payment type" view in the view selector does not take effect. The screen never applies those views' layout, field states or saved favorites. Selecting either view should configure the screen the same way the other report views already do.

The view selector handler compares cbVisualizacao.getIntValue() against each MenuReportItem in a chain of else-if branches. For ComercialNotaFiscalProdutoDiario and the others, the comparison works on an integer code. For ComercialNotaFiscalEmitidasPorCst and ComercialNotaFiscalEmitidaComTipoDePagamento, the call to Equals is given the MenuReportItem object itself, not its Codigo. An int's Equals(object) never matches a non-int object, so both branches are probably unreachable. Their bodies would collapse llyOrdem, set cbTipo_Data and cbTipo, and call fillFavorito. Those bodies already use .Codigo when loading favorites, so the fix is to compare against .Codigo in both conditions as well, matching the rest of the chain.

I don't want to add an implicit conversion or change MenuReportItem's equality for this. That would hide the same mistake elsewhere. A test should select each of the two views and check that its branch runs. For example, the CST view should collapse llyOrdem and load its favorites. I should also check that the views ordered earlier in the chain still behave the same.